The photos pane's context menu uses labels that no longer match the rest of the application now that the main window's menu routes its photo commands through the pane. The first item opens the selected photo in the external editor, yet it reads "Open photo". Copy, cut and paste carry "…Photos" wording. The context menu should use the same plain, consistent wording, so users aren't misled about what the entry does.

Today the pane sets its context menu texts in two places. The designer section gives miEdit the literal "Open photo". The localisation routine then overwrites it with the "OpenPhoto" resource, and takes miCopy, miCut and miPaste from "CopyPhotos", "CutPhotos" and "PastePhotos". The main form's miEditor_Click now calls photosPane.EditPhoto(), and miEdit_Click probably goes to the same editor path. That means "Open photo" describes the wrong action; "Open in editor" says what actually happens. For the clipboard items, the short "Copy", "Cut" and "Paste" keys probably match what the main menu already uses, so both menus read alike.

I change both the designer literal and the resource keys. If I only changed the keys, the designer default would still show the old text in any path where localisation does not run. I need to confirm that "OpenInEditor", "Copy", "Cut" and "Paste" exist in every resource file, because a missing key would give an empty or null caption. A test should check that after localisation miEdit.Text equals the "OpenInEditor" resource string, and that the clipboard items equal the "Copy", "Cut" and "Paste" strings.